Disposing an IFC product or element today leaves the model in a broken state. Spatial containers and reference relationships still list the disposed product. Its openings are left behind as orphans. Fill, void and connection relationships still point at it. Its placement and shape stay in the database, even when nothing else uses them.

Disposal should detach the product cleanly from every relationship that holds it. When children are requested, it should also remove what the product owns: its openings, its placement if no other product shares it, and its shape. Other elements must stay intact, including doors and windows filling its openings and elements connected to it. Without this, deleting objects produces files with dangling references.

As far as I can tell, IfcProduct, IfcElement and the relationships around them do not override DisposeWorker. Disposing a wall therefore probably goes straight to the base behaviour. Every relationship that names the wall keeps it: the IfcRelContainedInSpatialStructure of its storey, any IfcRelReferencedInSpatialStructure, its IfcRelVoidsElement and IfcRelFillsElement, and its IfcRelConnectsElements. The openings cut into it also survive, with nothing left to void. The relationship classes do not clean up after themselves either. So disposing one of them leaves stale entries in the inverse collections of the objects it joined.

I want each level of the hierarchy to handle only what it owns. IfcObjectDefinition leaves its decomposition, nesting, associations and assignments, and disposes its own aggregates and nests. IfcObject leaves its type and its property definitions. IfcProduct leaves its container and its reference relationships, then clears ObjectPlacement and Representation. IfcElement disposes its voids relationships, and their openings with them. It also disposes its fill and connection relationships. Each override ends by calling base.DisposeWorker, so the whole chain runs.

The main design choice is whether to dispose a relationship or just remove the product from it. Containment and reference relationships hold many elements, so disposing one would throw away its siblings' membership. For those I only remove this product from mRelatedElements. Voids, fills and connections join exactly two parties, so once one side goes the relationship is meaningless. I dispose those, passing false so the other party survives. A window filling an opening in a disposed wall must remain; only its fill relationship goes. Openings are the exception because they exist only for their host. I dispose them with the same children flag after their voids relationship is gone.

Placement and shape need care because they can be shared. I capture both before nulling the properties. The ObjectPlacement setter probably maintains mPlacesObject, so after clearing it I dispose the placement only if mPlacesObject.Count is zero; I should confirm that in the setter. The shape I dispose whenever children is set. I still need to check that IfcProductDefinitionShape's own disposal refuses to go when other products share the shape, so the summary's "unless other products use them" holds for shapes too.

The new relationship overrides for referenced-in-spatial-structure, services-buildings, connects-elements and fills-element clear their relating ends through their setters. The referenced and services ones also empty their related lists, so the inverse collections on the remaining objects are updated. Iterating over ToList() copies is essential everywhere, because removing entries and disposing relationships mutates the collections being walked. I also guard against a voids relationship with no RelatedOpeningElement, and against a product with no container, placement or shape.

A test should build a storey containing a wall that has an opening filled by a door, a connection to a second wall, and a placement shared with another product. After disposing the wall with children, it should check the following. The storey no longer lists the wall. The opening is gone. The door still exists, but its fill relationship is gone. The second wall has no connection left. The shared placement survives. A separate case should check that an unshared placement and the shape are removed. A test of disposal without children should show the placement and shape remaining in the database.